When a class cache saves its changes, only the class's own rows are written. Components hanging off the cached objects, such as a pipeline's stages and their components, never reach the database. A single save on the parent should also persist the components of the objects bound to its rows.

Today SaveChanges walks _o_Class.Rows, calls SaveRow for each row, then calls AcceptChanges. Nothing looks at the objects held in _ht_objects. A TPersistObject that carries components, like a pipeline with stages and stage components, therefore loses those children on save. The cache already maps DataRow to TCacheObject, so I can collect the objects still bound to a row of this class from that map. I count an object only if its _o_row is the key row and that row's Table is _o_Class, and I skip duplicates. Deleted rows are deliberately kept, so components of a deleted parent still get saved.

In SaveChanges, after the rows and before AcceptChanges, I call SaveComponents(p_o_dal) on each bound object that is a TPersistObject. A test should build a pipeline with stages and components, save once, and reload from storage to check that all the components are there.